Some drives do not have object 0x2360 sub 0x00, and reading it to decide whether to offer the Sensorless commutation sensor fails on those drives. When the object is absent, Sensorless should simply not be offered, and the rest of the sensor list should still build normally.

Right now the commutation sensor code calls getObjectByIndex("0x2360", "0x00") and passes its .Value straight into Convert.ToInt32 with base 16. When the drive's dictionary lacks that object, the lookup probably returns null, and dereferencing .Value throws. The Sensorless option, and whatever else is built after this check, is then lost. The intent is that Sensorless appears only when the hex value is above 0x07. A missing object should count as "not above 0x07," not as an error.

I'll test for null before parsing, inside the same condition, so that absence leaves Sensorless out and the comparison against 0x07 is otherwise the same. Catching the exception would also hide malformed hex values, which I don't want to change here. The same unguarded read appears in the velocity sensor list, the configuration wizard's EstimatedOK check, the feedback node builder and the CurrentDrive setter, so each of those needs the same guard. A test should cover three cases: a drive without 0x2360 (no Sensorless, no exception), a drive with "0x07" (excluded) and one with "0x08" (included).